The web UI tests have two helpers that do the same job: reading a controller action's answer back the way the browser sees it. One is a private internal class tucked inside one test file. The other is a public class with a narrower API. Tests use them inconsistently. I want a single shared helper that every test file uses, so the browser-JSON assertions behave the same everywhere and live in one place.

Right now an internal static class, Seen, sits at the top of the module tests file. Its Json method serializes a JsonResult's Data, or takes a JSON string as is, with a JavaScriptSerializer whose MaxJsonLength is int.MaxValue. It then reads that back as a dynamic value, and Text and Rows are built on top of it. Separately, BrowserJson offers Read, Row and Rows. Its Read deserializes straight into a Dictionary<string, object>, so it cannot handle a top-level array like the org chart items or the column lists, and it does not unwrap a JsonResult. That gap is why both exist. I am folding Seen's behaviour into BrowserJson rather than the reverse, because BrowserJson is already public and has the clearer name.

Read becomes dynamic. It unwraps a JsonResult to its Data, passes strings through, and serializes anything else. Text and Rows carry over Seen's shapes exactly, and Row becomes the first of Rows. Then every caller switches from Seen to BrowserJson. In this org chart test that means the Ids helper, the items assertion that casts Read's result to IEnumerable, and the cost-center text check. The same switch applies in the module, report and variant test files, and Seen itself goes away. Callers of the old Row(data, index) overload probably need a look, since the index parameter is gone. The existing assertions, unchanged in meaning, are what pin this down.